Cloning an EnergyLoss gives a copy that still shares its unit-bearing values (heat loss, percentage, area, heat transfer coefficient, shell and offset temperature) with the original. Editing the copy silently changes the original as well. A clone should be independent in these values and keep the same ObjectId.

Right now Clone returns MemberwiseClone, and the comment says outright that it is shallow. The fields heatLoss, heatLossPercentage, area, heatTransferCoefficient, shellTemperature and offsetTemperature are reference-type objects, so both instances point at the same EnergyRateAndUnit, ValueAndPercentage, AreaAndUnit and the others. If anyone clones an EnergyLoss to edit it, for example in a dialog or for undo, changing a value or unit on the copy changes the original too. Sharing the ObjectId is intended, so the identity should stay the same.

I still start with MemberwiseClone, because it copies value fields and the ObjectId. Then I replace each of the six unit fields with its own Clone(), cast back to its type. I need to check that each of those types implements Clone and returns a deep enough copy. If one of them is itself shallow, the problem just moves down a level. The fields are created with initializers, so they are probably never null, but I should confirm that nothing sets them to null. A test should clone an EnergyLoss and change each unit field on the copy. It should then check that the original is unchanged and that ObjectId still matches.